The built test game can log in, show the menu and run the shop, but it has no wardrobe, no worn title on the menu, and no name field or element choice. We need these so those flows can be exercised like the rest. Today the content they depend on is incomplete. Items and titles have no colour to paint their names with. A title has no badge to put on a menu. There is no active skill set for any of the four elements a player can pick. The test content should supply all of this, so the new menu parts find what they expect and can be tested.

Right now `Content` builds the countables, the body and weapon skins, and the two titles "Rookie" and "Champion". Each title gets only its text, set through `MakeTitle`. None of the collectables has a `displayColor`, and neither title has a `titleColor` or a `titleCanvasObject`. There are no `ActiveSkillsPack` assets at all. That was enough while nothing listed skins or titles or let the player choose an element. Now the scene is getting a wardrobe, a `TitleShower` for the worn title, and element buttons backed by `HumanElementProfile`. The displayers paint names with a colour variable, and the title shower probably instantiates the title's canvas object. With empty fields they would most likely fail on null or show nothing.

For colour I create one shared `ColorVariable` set to white and assign it to every collectable and both titles. Separate colours per item add nothing, because no test cares what the colour is, only that there is one. For the badge I build a plain `GameObject` with a `RectTransform` and a `TextMeshProUGUI` carrying the title's name, which needs the TMPro import. I pass it to `Engine.KeepOutsideScene` so it behaves like a prefab. That way it does not sit live in the scene, and the copies on the menu are what a test looks at. I add one skill pack per element: earth, fire, water, wind. I leave them empty for now. Whether the element pointer or profile expects anything inside a pack still needs a look.

The scene code is changing alongside this. `BuildWardrobe` is called from the build sequence. Filling player preferences also moves after the skin changer's login handler, so remembered skins are put on over the defaults. A test should check these things: opening the wardrobe lists owned skins and titles; wearing a title shows a badge with that title's name; choosing an element picks the matching pack.